The AMF3 string-reading paths each copy the raw bytes into a throwaway local array before decoding them. That adds clutter that does no work and makes the readers harder to scan. The decoding should be tightened to read and decode in one step, with behaviour unchanged.

Three places do the same two-step dance. These are the handle-based reader that caches into refStorage.stringReferences, readString(int length), and the static getString(AMFBinaryReader). Each calls buf.ReadBytes with a count, stores the result in a local named tmp, and then passes tmp to AMF3.CHARSET.GetString. The tmp local is never used again. In getString there is also a named result variable that exists only to be returned. I'll pass the ReadBytes call straight into GetString and return the decoded value directly in getString.

Nothing else moves. The order of reads on the stream is the same, so readString still consumes its trailing byte and checks it against zero afterwards. The handle path still adds the decoded string to the reference table. Length handling is untouched: toRead is still handle >> 1, and getString still reads an Int16 prefix. Tests over the existing string round-trips, including empty strings and a back-reference to a cached string, should pass as before.